The field holding the Simple3Des instance is declared as dynamic and has the cryptic name xC. Calls to EncryptData and DecryptData therefore get no compile-time checking and no IntelliSense, and the name says nothing about what the field does. It should be strongly typed and clearly named, with no change in behaviour.

At present the field is declared `private dynamic xC = new Simple3Des(...)`. CreaFile calls `xC.EncryptData` on the ';'-joined password string before writing it to FilePw. The reader method, which creates the file first if needed, calls `xC.DecryptData` on what it reads back. Because the field is dynamic, both calls are bound at runtime. A typo or a signature mismatch would only surface as a runtime binder exception, and `cont` only becomes a string because the result is assigned to a string-typed variable. There is no reason for dynamic here, since the concrete type is known at construction.

I'll declare the field as Simple3Des and rename it to `crypto`, keeping the same key argument so files written before still decrypt. The two call sites and the doc comment on CreaFile, which mentions the field by name, need updating. Static typing assumes EncryptData and DecryptData return string. The compiler will flag it if they don't. A round-trip test that runs CreaFile and then the reader and gets back the original three-password string should pin down that behaviour is unchanged.